The averaging code casts `surveyLine` to `FCollector.DataStruct.FSurveyLine` every time it reads `FileName` or `FilePath`. That cast is already the variable's type, so it only clutters the lines. Across the solution, redundant casts like this should go, leaving the code easier to read with behaviour unchanged.

When averaging is on, this block builds the average file head from the line's file name and a formatted start time. It then appends the body and saves the whole `sbAVG` text to the line's file path on every averaged record. Both reads go through `((FCollector.DataStruct.FSurveyLine)surveyLine)`. `surveyLine` is probably already declared as that type, which would make the cast a no-op. I can drop it and read `surveyLine.FileName` and `surveyLine.FilePath` directly. The header arguments, the save call and the resource strings stay the same.

This is one pass over the solution, not a fix for this file alone. Elsewhere the same kind of cast comes off `Clone()`, `MergeViewer`, `GradationData`, `Lines`, resource strings and `GetString`. For each one I need to confirm that the declared type really matches before removing it. Where it doesn't match, the cast is a real conversion and removing it would either break the build or change which member is called. A clean build and existing behaviour carry the verification: the saved average file content and its path should be identical to before.